The hand-written protobuf serializer for pProtocolSettings, and the reader for pProjectileEntity's initial position and velocity, are cluttered with one-use local variables. Each value is copied into a temporary with its own name just before a single write or read call. Some of those names are vague, such as timeoutSec, betweenHits and messageLength, so checking which setting goes to which field number is slower than it should be. I want these methods to read directly as field number paired with setting, while producing exactly the same bytes and reading exactly the same objects as today.

Right now the pProtocolSettings writer follows a fixed rhythm for almost every scalar field. It reads a property into a local, writes the field header with the field number and wire type, then passes the local to WriteInt32, WriteBoolean, WriteInt64 or WriteSingle. The optional fields do the same inside their Specified checks. The projectile reader does the same thing on the input side: it stores entity.initial_position or entity.initial_velocity in a local, starts the sub-item, and passes that local to Read. None of these locals is used a second time.

The problem is readability, not behaviour. The names of the locals often drift from the property names. messageLength stands for max_chat_message_length, timeoutSec for keep_alive_timeout_sec, betweenHits for minTicksBetweenHits, and actionsIntervalMs for move_actions_interval_ms. To confirm that field 10 really carries the keep-alive timeout, or that field 36 carries minTicksBetweenHits, you have to trace back through a name that tells you little. Passing the property straight into the write call puts the field number and the setting name next to each other, which is the pairing a reviewer actually needs to check.

I could instead rename the locals to match the properties. That keeps the extra line per field and still splits the read from the write, so it gains little. The list-valued fields are different. For inapps, valid_block_types, valid_item_types, deprecated_spawnZones and supported_map_templates, the local is null-checked and then iterated. That local earns its place, and I'll leave those blocks alone. The sub-item writers for market_url and similar fields are outside what I'm touching.

The one semantic point is ordering. Today each property is read before WriteFieldHeader. After inlining, it is read after the header is written. For plain auto-properties on these settings types this makes no difference. If any getter could throw or had side effects, a header would now be emitted before the failure, so I probably should glance at pProtocolSettings to confirm the getters are trivial. On the reading side, entity.initial_position and entity.initial_velocity are now evaluated after ProtoReader.StartSubItem rather than before. StartSubItem only touches the reader, not the entity, so Read still receives the existing sub-object to merge into, or null for a fresh entity. The null checks on the returned position and velocity and the continue paths stay as they are.

Every field number and wire type must stay exactly as it is: Variant for the ints, bools and longs, Fixed32 for the floats, and the existing numbering that skips 7. I'll keep the Specified guards and the TypeModel.ThrowUnexpectedSubtype check unchanged. The unconditional fields, such as ping_interval_sec through keep_alive_timeout_sec, inapp_retry_interval and entity_moves_interval_ms, remain unconditional. Nothing outside these methods refers to the locals, so no other code needs to change.

A test should serialize a fully populated pProtocolSettings, with every optional field Specified plus non-empty lists, and compare the output byte-for-byte against what the current code produces. A second case should leave all Specified flags false. For the reader, I'd deserialize a projectile entity that carries both an initial position and an initial velocity, checking both a fresh entity and one merged into an existing instance whose initial_position and initial_velocity are already set. The merged values should match what the current code yields.